The city test that moves a building relies on a long reflection helper in the test itself. It builds the gesture objects the touch library would produce and sends them to the finger manager by hand, because the host layer only passed taps. That helper is brittle and knows too much about the game's input internals. Drags should go through the host's device layer the same way key presses do. The test should also check one more case: a building dropped onto the main base must return to where it was, and its stored coordinates must not change.

Right now the depot test calls a local `Drag` helper. It finds the GameObject by path and gets the main camera. It finds the `FingerManager` type through the assembly of `CityBuildingCtrl` and looks up its instance with `FindObjectOfType`. From the private `OnDrag` method it gets the gesture type. It projects the start and end world positions to screen space with `WorldToScreenPoint`. It then forces `UICamera.hoveredObject` to the camera's GameObject. Finally it builds three gestures, one each for the Started, Updated and Ended phases, and adds a finger to each. Each gesture is sent with `SendMessage("OnDrag", …)`. Two further helpers, `Get` and `ToVector2`, exist only to support this, and they are why the file imports System.Collections and System.Reflection.

The reason for all of this is stated in the helper's own summary: the host passes taps only. So the test had to copy the touch library's behaviour itself. Any change to the gesture type's fields, the phase enum, or how NGUI decides hover would break the test without any fault in the game. The device tests already send a back key through `game.Call("Host", "Host.Device", "Key", …)`. The natural fix is to send drags through the same device surface, as a call with the object path and the dx and dz world offsets passed as floats. I still need to confirm that the device class's drag entry point takes exactly those arguments. It should do the projection and the phases the same way the helper did, so the gesture plumbing lives in one place.

I prefer this to keeping the helper and tidying it. A cleaner reflection helper would still duplicate input internals in every test that needs a drag. Routing through the host also means the drag takes the same path as a real device.

With dragging cheap to express, I can add the case that was missing. After the first move leaves the depot at X 20 and Y 45, I record the transform position of its object as a string. I tap the depot to pick it up and drag it by 0 and -25 onto the main base. I check that the visible position has changed, so the drag really took effect. Then I tap `account.Buildings[2]` to put it down, and check that the position string matches the recorded one. X and Y must still be 20 and 45. The model must not be updated with the rejected spot, and the view must snap back.

Comparing positions with `ToString` of the Vector3 is coarse, since it rounds. But it is enough here: the restored place should be exactly the old one, and the dragged place is 25 units off, far beyond any rounding. A small helper that reads `transform.position` through reflection is all that remains. With it, the System.Collections and System.Reflection imports can go. The -25 offset has to land on the main base given the depot's place after the first move. If the layout differs, the first assertion, that the position changed, still holds, but the snap back would not be tested for the right reason, so I will confirm where the base is.

The test should pin down three things. The first move is still accepted. A drop on the main base is rejected visually. A rejected drop changes neither X nor Y on the account's building.